The events form and the edit dialog still use designer-default names such as menuItem1 and menuItem2. The grid's double-click handler is also named as if it handled Click. Readers have to check the designer to learn what each handler does. Names should say what each control and handler is for.

In the events form, the grid's DoubleClick event is wired to a method called eventsDataGrid_Click. The method's summary says "Click", and a comment has to warn that it is really wired to DoubleClick. The Sync menu item is a field named menuItem1 with handler menuItem1_Click. In the edit dialog, the Cancel and OK items are menuItem1 and menuItem2, with matching handlers. None of these names say what they do. I will rename them instead of adding more comments, because a correct name makes the warning comment unnecessary.

The change is only renaming, so behaviour must stay the same. That means every place a name appears has to change together: the field declaration, the construction, the add to mainMenu1, the comment heading, the Click or DoubleClick wiring, and the handler method. The Text values "Sync", "Cancel" and "OK" stay as they are. If any reference is left behind, the build fails, so a clean build is the main check. Beyond that, a manual pass should confirm three things: double-clicking a row opens the summary dialog, Sync still syncs, and OK keeps edits while Cancel discards them.